The Bates numbering code calls methods whose names say nothing about their effect. It reads the provider's settings through `ConnectAddin`, fetches a page's number through `SplitQueue`, and reads dictionary strings through `ConnectPath`. Anyone maintaining or extending it has to guess what each call does. The calls should carry names that describe what they return, with behaviour left exactly as it is.

In this file, `WriteBatesNumber` reads the provider settings once with `batesNumberProvider.ConnectAddin()`. It then loops over `document.Pages` and asks `batesNumberProvider.SplitQueue(i)` for each zero-based page index. The removal path reads the piece type and the XObject subtype with `ConnectPath(key, "")`. None of these names matches its job: one returns a settings string, one returns a Bates number for a page, and one returns a string value or a default. I am renaming the members themselves, so readers see meaningful names wherever they are used. The alternative, wrapping each call in a local helper, would leave the misleading names in the shared types and fix nothing for other callers.

Because these are renames of members on shared types, every caller has to move together. That includes the PCL parsing and writing code, which calls `ConnectPath`, `CloneConnection`, `ShowProject`, `QuoteForm` and `SelectClient` and the graphics-state `ConnectAddin` property. I also need to check for name clashes with existing overloads. Behaviour must not change: the same keys, the same `""` or `string.Empty` defaults, and index 0 for the first page. A test should write Bates numbers to a multi-page document, confirm that the provider is queried with indices 0 through count-1 and its settings are read once, then remove the numbers and check that only the Bates pieces go.